When the right-to-left setting of the print preview control changes, its client-area layout stays as it was. The layout should be recalculated so the preview shows correctly in a mirrored (RTL) layout. Font changes should also reach dependent controls through the normal property-change path.

Today the control base raises no property change for the font or for right-to-left. Because of that, the metrics' property-change handler only has a comment saying there is no BidiOptions id to handle. I'm making the base notify UltraControlPropIds.Font on a font change and BidiOptions on a right-to-left change. I'm also having the metrics dirty MetricsDirtyStates.ClientAreaSizeInfo when BidiOptions arrives.

That still leaves a gap. The metrics object doesn't listen to the control directly; it only sees what the control forwards. So the control needs an OnPropertyChanged override that passes any UltraControlPropIds change to Metrics.OnPropertyChanged before calling base. I'm filtering on the enum type rather than on BidiOptions alone, so a later addition to the metrics switch gets the change with no extra work here. I'm calling base afterward so normal handling stays in place. Sub-object changes keep their existing path through OnSubObjectPropChanged. A test should toggle RightToLeft on the control and check that the client-area size info is recomputed.